On a single JALRATOServerNames instance, Get_ServerName and Get_HaveLink can end up running the wrong stored procedure. Whichever one is called first decides the command that both use afterwards. So calling Get_ServerName after Get_HaveLink, or the other way round, quietly runs the other procedure and returns wrong data. Each method should always run its own procedure, no matter the call order, and cleanup should still release every connection the object opened.

At present GetHaveLinkCmd lazily builds `selectCmd`, the same field the Get_ServerName path uses. The summary comment on the field even admits that whichever gets built first is the procedure both run. If GetHaveLinkCmd is called after the select command already exists, the null check fails and it returns a command whose CommandText is not "sp_get_SuperiorTaxCompServerName_HaveLink". It probably also lacks or has different parameters. The reverse order breaks Get_ServerName the same way. The root cause is one cached field with two meanings.

I'll give the HaveLink path its own `haveLinkCmd` field, built with its own connection, procedure name and @Return parameter, and update the field comment to match. One alternative is to reset CommandText and parameters on `selectCmd` each time. That is fragile: parameter sets differ, and the switching would have to be redone on every call. A separate cached command keeps the existing lazy-init pattern and costs only one more connection object. The dispose logic has to grow to match. I'll null-check `haveLinkCmd`, dispose its Connection, dispose the command and null the field, in the same way the existing `selectCmd` block does. Otherwise the new connection leaks. The select-command builder itself probably needs a look to make sure it doesn't touch anything HaveLink-specific.

A test should call Get_HaveLink and then Get_ServerName on the same instance, and the reverse order too. It should assert that each call runs its own procedure name. It should also check that disposing after both calls leaves both commands released.